The date selector control no longer builds against the current versions of the libraries it uses, and the same kind of break appears in other controls and commands. Date-format constants are no longer reached through the old nested fields holder. The unqualified name `Locale` is probably now ambiguous. The attribute menu strip's constructor takes an extra argument. I want the selector to compile again and behave exactly as before. The date picker should still show the current thread culture, and members should still parse with the application's date format mask.

Today the selector sets `mDatePicker.Culture` to `Locale.CurrentThreadCulture` right after `InitializeComponent`, replacing the invariant culture from the designer. When it resolves a member's date, it reads the format mask from the application properties via `ApplicationProperties.__Fields.PROPERTY_DATE_FORMAT_MASK`. It then calls `DateTime.ParseExact` on `member.getInputStringForSelection()` with that mask and the same culture. The designer code creates `CnSelectorTextKeyAttributeMenuStrip` with only `this.components`. All three points now need changing.

The property constants now sit directly on `ApplicationProperties`. The conditions and exceptions controls and the cell-locking code read them that way too, so I drop `__Fields` here as well. For the culture, the session code now builds a `new Locale(...)` from ISO language and region codes. That suggests a second `Locale` type is in scope, so I fully qualify `DrameVel.Cof.Core.Localisation.Locale` at both uses rather than rely on a using alias. Qualifying keeps the reference unambiguous even if more namespaces get imported later. The menu strip now expects a second constructor argument. I pass `null`, which probably keeps the old behaviour, but I still need to check that the constructor accepts `null` for it and does not dereference it during `InitializeComponent`.

Nothing else should change. The parse still uses the mask, which is a separate source from the one `GetDateFormat` reads for writing. A parse failure still falls into the existing catch. A test should confirm three things: the picker's culture equals the current thread culture after construction, a member input string in the mask's format parses to the expected `DateTime`, and a malformed string still leaves the result empty instead of throwing.